This GUI helper module no longer builds against the current DataObjectV41 data-object library. The simple authentication mode checks still use the short `CAuthSetting` name and the old mode names `Custom` and `Server`. The server-type checks use an `ActiveDirectoryWebAuth` member. Three setting views that the module casts to are no longer part of the build. I want the module to compile again against the library as it is now. Every mode should still give the same display text and the same show/hide answers it gave before, so the authentication screens behave as they do today.

The module has a set of Select Case helpers over `objAuthSetting.SimpleAuthenticateMode`: `GetAuthModeDisplayExpression`, the auth-server visibility check, `DoUserSetting` and `DoTrackSetting`. Another helper returns False for None, Custom and Server, and `IsTrackTypePassword` does a single equality test. All of them reach the enum through an unqualified `CAuthSetting.EAuthModeSimple`. Six of the branches name `Custom` or `Server`. Sibling code that is being brought into line at the same time already uses the full `DataObjectV41.Device.UserAuth.CAuthSetting.EAuthModeSimple` path, with members such as `None`, `TrackAccount`, `TrackPasswordOnly`, `UserAuth`, `UserAuthAndTrack` and `MiddleServer`. So the short name probably no longer resolves here, and the two old member names are gone.

I will spell out the full path on every enum reference. This is better than adding an Imports alias, because it matches how the neighbouring files now write it and cannot be shadowed by another `CAuthSetting`. `Custom` becomes `ErrorMode` and `Server` becomes `MiddleServer`. Each branch keeps its return value. Custom/ErrorMode still gives an empty display string and False from the user, track and show helpers. Server/MiddleServer still gives False where it did before. The comments still describe these modes as Custom and Server. I should check whether `ErrorMode` really is what Custom used to mean in the library, because a wrong pairing would quietly send that mode to Case Else. In most of these helpers Case Else returns True, so the screens would change without any error.

The server-type helpers have the same problem. `Common.CEnumDefine.AuthServerType.ActiveDirectoryWebAuth` is the last named case before Case Else. It returns `.NdsInfo.NdsTree` in one helper and `myServerType(5)` in the other. I am moving that slot to `Ntlmv2` and leaving both bodies alone. That keeps the index into `myServerType` lined up. It also means the NDS tree is returned for the Ntlmv2 type, and that pairing needs a look against what the library now defines.

`MfpProgramKeySetting`, `MfpAdmissionSetting` and `MfpRejectionSetting` are out of the build, so the `CType` casts in the refresh code and in `UpDateIpfilteringTree` cannot compile. One option is to strip those blocks. That would change what runs whenever the views do exist. Instead I will use `CObj` inside the With blocks and note the missing type beside each one. The calls to `ReDispListView`, `GetDataCount`, `ResetObjectToGUI` and `ReviewSubItem` then become late bound. That works only if Option Strict is off for this file, which I still need to check. A missing member now fails at run time rather than at compile time.

`UpDateIpfilteringTree` still has no Nothing check. As before, it depends on both IP filtering views already existing. `IsTrackTypePassword` still has no Try, so a Nothing anywhere along `DeviceData.Authentication.AuthSetting` still goes up to the caller. Apart from these renames, the control flow stays the same.

A test should feed each `EAuthModeSimple` value through the display, visibility, user, track and show helpers and compare the results with the table from before. It should pay most attention to ErrorMode and MiddleServer, and to an unlisted value landing on Case Else. `IsTrackTypePassword` should return True only for `TrackPasswordOnly`. The server-type helpers should give the `myServerType(5)` entry for `Ntlmv2` and an empty string for any type that has no case of its own. One more check should run the refresh path for index 10 and the IP filtering update with real view objects, to confirm the late-bound calls still reach them.